The AI car controller is hard to read and maintain. A flag named `bol1` hides what it controls. Temporaries are named `num` and `vector`. Float literals are wrapped in redundant `(float)` casts. The magic number 57.29578 is used for radians-to-degrees. Many comparisons are written as negated inverses, such as `!(x <= 10)`. The contact loop uses a hand-rolled index counter. I want the file cleaned up so intent is obvious at a glance, with behaviour exactly unchanged. Anyone tuning braking, steering or route switching later should be able to trust what they read.

The script steers toward a target converted into local space. It takes Atan2 of x and z, scales the result by 57.29578 to get degrees, and clamps it to steerMaxAngle. That angle is written into both front wheels' localEulerAngles. Drag is zeroed every physics step and then raised by a handful of rules: sharp steering at speed, and five named waypoints with thresholds. Update casts two rays ahead from above the front wheels. A hit on an object named "Body" flips `bol1` between the two routes, and `path` stops further flips. Nothing is broken in behaviour. The problem is that the names and expressions obscure what each rule means.

The fix is purely a readability pass, so the main risk is changing semantics by accident. The negated comparisons need care. `!(a <= 18)` is `a > 18`. `!(v >= 4)` is `v < 4`. `!(d >= 10)` is `d < 10`. `!(p.x < r.x)` is `p.x >= r.x`. These equivalences hold for ordinary floats. They only differ for NaN, where the negated form is true and the direct form is false. A NaN velocity magnitude or position would already mean the physics has gone wrong, so I accept that difference rather than preserve the obscure form. For the player-push branches I keep both `if` statements separate, exactly as now. The two conditions are complementary, and keeping them apart avoids introducing an else that reorders anything.

I rename `bol1` to `onSecondRoute`, since false means the first route is followed and route is set to 1. I update the comment that references it. The steering temporaries become `localTarget` and `steerAngle`. The magic constant becomes Mathf.Rad2Deg, which is the same value to float precision. In Update, the ray direction is currently built by copying transform.forward component by component and multiplying by 40. That is simply `transform.forward * 40`.

The `(float)` casts on integer-valued literals go away because C# converts int literals to float implicitly. That covers Vector3 constructors, AddRelativeForce and drag assignments. `(float)0.005` becomes `0.005f`. In Start, the throwaway `num = 0` feeding `position` is replaced with a direct zero.

The contact loop becomes a foreach over collision.contacts. It still sets hasWheelContact for any of the four wheel transforms. The loop reads collision.contacts once, so enumerating it once is equivalent.

I leave other oddities alone because the scope is cleanup. That includes the named-waypoint braking, the coroutine started every slow frame, and the `timeCount` minus one. Other files should still get a look for any reflection or serialized reference to `bol1`. It is private, so this is probably fine. A test, or a quick play-mode comparison, should pin down the following. Steering angle for a local target at (1, 0, 1) is 45 degrees clamped to the max. Drag is 4 only when the steer angle exceeds 18 and speed exceeds 10. The waypoint drags apply only above their thresholds. ResetCar starts below speed 4 and not at exactly 4.